Daily task updates turn monthly XP and RP totals into per-day amounts by dividing by a bare 28. The same literal appears in several other services. This hides the assumption that a month has 28 days. If that assumption ever changes, the places could drift apart. The file also carries a redundant cast and vague names such as "data01" and "staffCat". This cleanup should leave behaviour unchanged.

In the daily update path, the per-staff XP from TaskSvc.GetStaffXp and the RP from TaskSvc.GetStaffRp are each divided by 28f, because the comment says the daily update applies only a slice of the full value. Training tasks do the same with GetTrainingXp, and franchise fatigue decay divides its monthly decay by 28f. I want one named source for days per month, Date.DaysPerMonth, and every one of these places should divide by it. A shared value on the calendar type fits better than a local constant in each service, because the length of a month is a calendar fact and not a task-specific one. I assume Date.DaysPerMonth is defined as a float or an int equal to 28. I still need to check that: if it is an int, the divisions stay floating point only because the numerators are floats, and changing its value would quietly change XP and RP rates.

While I'm in here, I'm renaming the Preview parameter data01 to movieId, which is what it appears to carry, and staffCat to targetSkill. I'm also dropping the (string) cast around template.Get<string>, since it already returns a string. The renames don't affect callers because C# binds by position, unless some caller uses named arguments, which needs a look. A test should check that per-day XP and RP times 28 still equals the full monthly value.